The level-logic classes in Match3Engine store their field data in a cryptically named `_fd` field. This makes the code harder to read next to other descriptive members like `_collectLogic`. The field should have a clear, descriptive name, applied the same way in each logic class that holds one.

This logic class keeps the `Match3Level.FieldData` passed to `Initialize` in a private field called `_fd`. `CheckId` reads it when it walks `soapBubbleSettings.chanceArray` to see whether a generated chip's id has a chance entry. The abbreviation tells a reader nothing. The other members here are spelled out, such as `_collectLogic` and `_cachedSoapBubbles`, so `_fd` is the odd one out. I'll rename the field to `_fieldData` and leave the `Initialize` parameter `fd` alone, because it overrides the base signature and renaming it gains nothing.

This is a pure rename of a private member, so behaviour must not change. Every reference in the file needs updating: the declaration, the assignment in `Initialize`, and the read in `CheckId`. The soap-bubble born-count logic and the lizard logic have the same `_fd` field and get the same rename, including the lizard's `ResetAll` reads of `lizardSettings`.